The guild manager is an empty shell. It has only Init and an empty Clear, so the guild panels and guild message handlers have nowhere to record or read basic guild state. That state covers whether the player is in a guild and whether they lead it or are deputy, how many guilds they have applied to, how much guild chat they have seen, how many guild lottery draws are left, and who wants to hear when the guild capital changes. This per-session state is wanted, and it must reset when session data is dropped.

Today GroupManager holds nothing. Init and Clear are both empty, and its summary says the members its panels and handlers use will arrive with them. The guild-related code needs plain state to land in: the leader and deputy flags, the count of guilds applied to, the guild chat count last seen, whether the player has a guild at all, and the lottery draws left. Listeners also need to register for capital changes. The same fill-in is happening for PetHouseManager and the dungeon manager, so I follow their shape: public fields where callers set them directly, private fields behind setters (and a getter for the guild flag) where a method name is probably already expected (SetHasIU, hasGroup, SetGuildLotteryTimes), and Clear resetting everything but the capital-change delegate to its initial value.

The chat count needs a little care. The first count received should only set mPreGroupChatCount and not count as unseen messages, so I keep an isFirstGetGroupChatCount flag that starts true. Clear must set it back to true, or a new session would treat its first count as new chat. Capital-change listeners live in a multicast delegate, mCaptichanged, with Register and UnRegister adding and removing handlers. I deliberately leave that delegate alone in Clear, because panels register once and clearing it on a session drop could silently detach them. Whether that is right depends on how the panels register, which I still need to check. The odd spellings, such as RegisterGroupCapitcalChanged, stay as they are in case callers already use those names.

The guild, member and application lists, and the requests built from them, are not part of this step, and the summary says so. A test should pin down that Clear restores every field, including isFirstGetGroupChatCount being true again and hasGroup returning false. It should also show that registering then unregistering the same handler leaves the delegate null.